When the image resize helper fails partway, for example because saving the JPEG to the output path throws, the bitmaps it opened are never disposed. The source file can stay locked and GDI memory leaks. Both images should be released on every path, whether it succeeds or fails.

Right now the resize routine opens the source with new Bitmap(filepath), builds a scaled copy, and saves it with newImage.Save(outpath, ImageFormat.Jpeg). The explicit Dispose calls for newImage and originalImage come only after Save. Any exception before them skips the cleanup. That includes Save failing on a bad path, the scaled Bitmap constructor throwing, or anything in the width and height arithmetic. The exception goes to the catch (Exception) block, and GDI+ keeps the source file handle open until a finalizer runs. I'll declare both bitmaps with using declarations inside the try. They are then disposed when the try block exits, including when control jumps to the catch. This is simpler than a try/finally with null checks.

The early return true before the source is opened is unaffected. A test should point outpath at an unwritable location so that Save throws. It should then check that the source file can be deleted or reopened right away.